The energy-limit state group cannot be read at all: its read handler just throws a not-implemented exception, so the viewer never shows the limit status. It should fill in, for each of the two energy limits, the limit state flags and the limit percentage from the meter, in the same way as the other state groups.

Today GetELPLState_EventExecute is a private stub that throws NotImplementedException, so any refresh of this group fails. The group has two parameters, one for each energy limit, and two values: the state flags and the percentage. I'll map parameter 0 and 1 to the meter commands LEN01 and LEN02 for value 0, and to PERCE and PERCP for value 1. Two small static name arrays indexed by ParameterID keep this readable and avoid a switch. The handler opens the session with StateValue.Open, issues a Read for each requested value with "()" appended, and sets the first returned field. Entries with ParameterID out of range or ValueID above 1 are skipped rather than throwing, and an empty reply leaves the value untouched. A negative ValueID passes the check and is treated like value 1, so it reads the percentage.

I'm making the method internal, matching several of the sibling handlers I'm filling in at the same time, so tests can call it directly. A test should check that each parameter/value pair reads the right command and that out-of-range IDs are ignored.